The control setup menu lists each action's key row ("KeyAttack", "KeyInventory" and so on), but nothing shows which key each action is bound to. Player 1 on keyboard and mouse cannot see the current keys and cannot rebind them from the menu. Each row should show its bound key and update when a new key is chosen.

The menu builder makes the GamepadControls container under controlSetupContent and fills it with one button per action, from KeyAttack through KeyMenuJ. The rows have nowhere to show a key. MenuGUI is about to gain a SetKeyTexts routine that walks the children of GamepadControls and writes into each row's "Text2" label. It shows the first keyboard element map for the action, or an empty string when the rows are not player 1's keyboard keys. So every row needs a Text2 label, the same name the controller-type button already uses for its value text.

The simplest fix is to add one Build.Label named "Text2" to each child right after the Buttons call, by looping over the container's transforms. That keeps the label names out of the long Buttons argument list. SetKeyTexts finds children by name and calls GetComponent<Text>() on the result, so a missing or misnamed label would probably throw. A test should check that every key row gets a Text2 label with a Text component. It should also check that the labels are blank when player 2 or a gamepad is selected.